If the same observer subscribes to NotificationManager twice and the second subscription is disposed, the observer stays subscribed and keeps getting notifications. Disposing either subscription should unsubscribe the observer, so callers can rely on Dispose no matter which handle they kept.

Right now Add skips storing a second weak reference when `observerWeakRefs.Exists(wrapper.Equals)` finds the observer already there, so only the first subscription's `WeakReference` ends up in the list. The Unsubscriber's Dispose calls `Remove(weakObserverWrapper.ObserverRef)`, and `List.Remove` compares that weak reference by identity. The second subscription's weak reference was never stored, so disposing it matches nothing, and the observer stays registered. The existing comment even describes this.

The fix is to match by observer, not by weak reference. I'll pass the whole `WeakObserverEquatableWrapper` to Remove and call `observerWeakRefs.RemoveAll(wrapper.Equals)`. That reuses the same equality that Add already trusts. RemoveAll also clears any duplicates if they ever get in. Disposing the first handle still works as it does today. The comment needs rewording. The test should subscribe the same observer twice, dispose only the second subscription, send a notification, and assert that nothing more is received. The observer is held weakly, so the test must keep it alive.